The test for the "optimize database" command waits in a way that can end too early: it polls the database while optimizing may still be under way and checks the browser's busy flag before the redraw has begun. It should wait until optimizing is truly finished, so its assertions are reliable.

Right now the test deletes the second diary, answers Yes to the AskWindow, clicks OptimizeDB, then pumps until db.MaxID("diaries") == 2 and afterwards until browser_busy is false. Both conditions are weak. MaxID queries the database from the test while the renumbering is probably still running, so it can see a half-finished state or compete with the work for the database. The busy flag can already be false before the page starts to reload, so the second pump can return at once. Either way the following ListupDiary("where id = 2") may run too soon.

The clearest signal that the command is finished is that the main window shows its page again afterwards. So I subscribe to the browser's CoreWebView2.NavigationCompleted before I click, set a local flag in the handler, and pump until that flag is set. The handler must be attached first, or a fast redraw could be missed. This assumes no earlier navigation is still pending at that moment, which I should check. The assertions stay the same: id 2 now has the 2026-01-03 date and the "[kept] three" content.